The column-visibility loop in the finish-list view copies shiageListGrid into throwaway locals, named gird and grid, before changing a field's Visibility. The extra aliases, one of them misspelled, make simple code harder to read. Please tidy this up without changing which columns end up visible or collapsed.

Inside the loop, each column either becomes Visible and the loop continues, or falls through to Collapsed. Whether it becomes visible depends on shiageKubunList.SelectedValue being null, matching saimoku.ShiageKbn, or being 0. In both branches the code first assigns shiageListGrid to a KFnXamDataGrid local and then reaches FieldLayouts[0].Fields[columnName] through it. The locals add nothing. They hold the same reference, no cast or null check sits between them, and the misspelled "gird" invites confusion with "grid" lower down. I will set Visibility on shiageListGrid directly in both places.

This fits the same cleanup going on in the sibling view file, where single-use retVal temporaries are being folded into direct returns. The condition, the continue, and the fall-through comment about unticked NAIGAI_KBN values all stay as they are. So the behaviour is identical, and no new test is needed. At most an existing check that visibility follows the selected ShiageKbn should keep passing.